When a dialogue line's speaker prefix names a character that GameObject.Find cannot locate (inactive or named differently), the dialogue code throws a null reference and the dialogue breaks. It should carry on, leaving the bubble where it is instead of crashing.

Today the dialogue code takes the speaker prefix as targetCharacter and calls GameObject.Find on it. It then reads targetGameObject.transform to look for the "DialogueBubble_Transform" child, and later calls GetComponent<CharacterAnimator>() on that same object. Both uses dereference the result with no check. GameObject.Find only returns active objects with an exact name match, so a missing or inactive speaker throws. The comment even says so. The code after these lines already handles a null dialogueHolder and a null charAnim, so the simplest fix is to let a missing speaker fall through those null paths. I'll guard both lookups with a conditional, so the bubble simply isn't moved and no animator is recorded for reset. I'd rather not add an early return, because the rest of the line's handling should still run. The comment also needs to describe the new behaviour.

A test should cover both sides. When the speaker exists with a "DialogueBubble_Transform" child, the help bubble ends up at that anchor's position. The Scene1 bee-attack story test can pin this down. A missing speaker should no longer throw. It is probably worth checking whether other callers of GameObject.Find in this class have the same weakness.